The discharge-test results view has two problems. When no results are selected, plotting fails because the pan sliders are still set from the first series, which does not exist. Also, in the results table the capacity-percent row shows the same Ah figure as the capacity row. It should show capacity as a percentage of the battery's rated capacity.

After plotting, the presenter always calls `_view.SetPanSliderValues(xAxisToPlot[0].Last(), yAxisToPlot[0].Max())`. When there are no results, index 0 does not exist, and even if the lists did hold an empty entry, `Last()` and `Max()` would throw. `resultsCount` is already known in that method, so I guard the slider update with `resultsCount > 0`. `PlotSignals` itself still runs with the empty lists. Whether the view handles that well still needs a look. I leave the sliders untouched instead of resetting them, since I have no sensible default.

In the table-building loop, the `testCapacityPercentColumnName` row repeats `blu_samples.Last().Capacity`. The fix is to divide by the rated capacity of the result's battery and multiply by 100. I get that with `ReadBatteryByID(_results[i].batteryID).batteryInfo.RatedCapacity`, converted to double. A rated capacity of zero would give infinity or NaN rather than an exception, and a missing battery record would probably throw. Both cases are worth checking. Tests should cover an empty result set not throwing, and a known capacity and rated value giving the expected percentage.